The lazily created default policy container can be picked up by another thread before it has been configured. A caller on the fast path may see the instance while the default configurator is still running. Callers should only ever receive a fully configured container.

The accessor uses double-checked locking on syncObject. Inside the lock it assigns the new PolicyContainer to the static container field first and calls ConfigureDefaultContainer on it afterwards. The comment there says a later caller never sees an unconfigured container, but that holds only for callers that take the lock. The outer null check runs without the lock, so a second thread can find the field non-null and use the container mid-configuration. The field is also not volatile, so even the publish of the reference carries no ordering guarantee relative to the configuration writes.

I'll build and configure the container in a local variable and assign the field only as the last step. I'll also mark the field volatile so the write publishes everything done before it. I'll reword the comment to match. Lazy<T> would work too, but this keeps the existing lock. One edge case is a throwing configurator, which now leaves the field null so the next call retries. A test should hammer the accessor from many threads and assert every returned instance is configured.